The engine's filter that narrows MediaDB displays by media type still refers to MediaTypeFlags members by older names, while the rest of the solution uses the current ones. The engine needs to compile against the current flags enum and keep filtering the displays exactly as before.

The MediaTypeFlags enum uses new member names now, and callers across the GUI are moving to them: none, All, Pictures, Audio, Video, Contacts. This engine code still compares against AllTypes and NoMediaType. The filtering logic itself is sound. It skips filtering when the request covers every type. Otherwise it walks mediaDBDisplays.MediaDBs backwards and removes each display whose supportedMediaTypes shares no bit with the requested mediaType. Only the identifiers need to change: AllTypes becomes All and NoMediaType becomes none. I am not adding compatibility aliases to the enum, because the other callers are already switching to the new names and aliases would keep the mismatch alive.

The backwards loop stays as it is, so RemoveAt still does not skip entries. What I should check is that All really is the union of every type bit and that none is zero. Otherwise the early skip or the AND test would change meaning. A test should pin three cases: a single-type request keeps only the displays that support it, a request for All keeps the list untouched, and a display supporting no types is removed under any specific request.